The MFGC sweep-buffer key enum only defines S11. That leaves no way to name any other S-parameter, or the four-port test set's switched-terms measurements. Every S-parameter up to S44 needs a key, in plain and switched-terms form, so each can go in the sweep buffer.

Today SparamSXPWithSwitchedTermsEnum holds a single member, S11. Code that maps an S-parameter table key such as S21R, S21C or S21P to a sweep-buffer key therefore has nothing to land on except S11. The conversion helper I'm adding next to it, ConvertSParamTableToSparamSXPWithSwitchedTerms, looks up the target by name: it takes the first three characters of the table key's name and appends "_SwitchedTerms" when switched terms are present. It then checks Enum.IsDefined and throws when nothing matches. So the enum members have to be spelled exactly S11…S44 and Sxy_SwitchedTerms.

I'm keeping the plain members in SparamSXPEnum's order and appending the switched-terms block in the same order. That way the numeric values line up with SparamSXPEnum, though code that relies on that alignment probably still needs a look. S11 stays first, so its value is unchanged. A test should check that S21R, S21C and S21P with switched terms off each give S21, that switched terms on gives S21_SwitchedTerms, and that a non-S-parameter key throws.